Importing an old-style .xls workbook into a low-code table does not give correct data: a boolean cell typed as TRUE in Excel should land in a Boolean field and read back as a real bool, not as text. Rows read from the data-model store should come back with values that match their field types. At the same time, the filter translation should only promise what it handles consistently, which is equality and inequality combined with AND. The data-model tests should cover the .xls case and use only those filters. Local helper names in the tests should follow the project's naming style.

Today the repository's `Where` builder turns every query field into SQL. It maps NotEqual, Greater, GreaterOrEqual, Less, LessOrEqual and Contains (as a LIKE with `%` around the value) to their operators, falls back to `=`, and joins the conditions with OR or AND depending on `Conjunction`. Every value goes in as a parameter, yet the columns hold values of many field types. Range and LIKE comparisons on those columns probably depend on how the column and parameter types line up, so they are not something I want the store to promise. I am narrowing `Where` to `<>` for NotEqual and `=` for everything else, always joined with AND. That is the subset that behaves the same regardless of column type. I am not keeping the old switch and patching each branch, because every branch would need its own typed-comparison rules.

The second problem is on the read side. `ReadAsync` currently builds each row dictionary straight from the reader with no knowledge of the table. I am giving it an optional `TableInfo` and passing the table from `GetAsync` and `GetPagedListAsync`, so values can probably be shaped by field type, for example a Boolean field coming back as a bool. The parameter stays optional so the other callers of `ReadAsync` keep compiling unchanged. Whether those callers also need the table still needs a look.

The visible driver is importing .xls files. An HSSF workbook holds a boolean cell as a real boolean, and the import path has to take that through to a Boolean column and back. The importer itself lives in other files that change alongside this one. I still need to check how it picks a reader by file extension and how it converts a boolean cell.

Once the operators are gone, the existing data-model tests have to stop relying on them. The delete test used GreaterOrEqual on QTY 5. With plain equality it still removes exactly one row. The list test used `Greater` with an OR `Contains` to get plum, pear, apple. It becomes an equality on ParentId "b1", ordered by qty descending, which should give pear then apple. Adding a QTY = 3 field to the same filter should count exactly 1, which shows the AND join. The standard paged list and the template export switch from Less and Greater to NotEqual. The paged test keeps its expectations of a total of 2 and the "2024/02/10" day, so NotEqual on 7 has to select the same rows as before. I should recheck that against the seeded data. Separately, I am renaming the local helpers to `ConvertAsync` and `UniqueAsync`, matching the Async-suffix and descriptive-name renames in the catalogue and apply tests.

The new import test should pin down the whole path. It publishes a "flag" table with NAME as Text and PAID as Boolean, then builds an HSSFWorkbook in memory. The workbook has a header row and a row with "kiwi" and a true boolean cell. The test uploads it as "in.xls" through `ImportAsync`. It then asserts that the result sheet marks the row "新增" at [1, 2]. It also asserts that `GetListAsync` returns a single row whose NAME is "kiwi" and whose PAID equals true, not "TRUE" or 1.

Edge cases I want in mind are filters with no fields, which must still produce no WHERE clause. A null filter must do the same. Field names are resolved case-insensitively through `table.Column`, as in the lowercase "name"/"qty" usages. `GetAsync` with a subset of fields must still return keys in upper case.